The test helper that answers a file dialog on the pupil's behalf breaks when it has to change folders. It enters the folder, clicks Open, and then types the file names and clicks Open again right away, before the dialog has moved into that folder. The names can end up resolved in the wrong place, and the folder the dialog opened at is recorded unreliably. The helper should wait until the dialog shows the requested folder before picking files. The 5-second safety net that closes leftover error boxes should count from when the dialog appears, not from when the helper is set up.

Right now AnswerDialog starts a 50 ms polling timer and a 5000 ms guard together. On the first tick that finds a visible form, it stops polling and reads the DirComboBox text into lookIn. If a folder is given, it puts the folder into the file-name box and clicks Open. Then, in the same tick, it overwrites the box with the quoted names and clicks Open again. The folder navigation probably hasn't taken effect yet, so the names may go to the original directory. The guard also starts counting at setup. If the test takes a while to show the dialog, the guard can fire too early.

I want the tick to act as a small state machine. I reset lookIn to null before starting. On the first tick with a visible form, I record the shown folder into lookIn and, if a folder is given, navigate to it. Every tick, I compare DirComboBox's text with Path.GetFileName(folder). If they differ, I return and poll again. Only when they match, or when no folder is given, do I stop the timer and submit the names. The guard starts on the first tick that sees a form, using the `!guard.Enabled` check. It now also stops the polling timer, so a dialog that never reaches the folder can't keep ticking after the forms are closed.

One edge case: the comparison assumes DirComboBox shows only the leaf name. If it shows a full path, the wait would never end, and the guard would close everything after 5 s. That is a failure, not a hang. The test should check that names typed after a folder change resolve inside that folder, and that lookIn still holds the starting folder.